The server-identity code still has names that make it hard to read and to edit. One local variable carries an accented identifier (`délai`). Another is a one-letter name (`a`) that says nothing about what it holds. Both should get plain, descriptive ASCII names, in line with the cleanup of cryptic names elsewhere in the launcher. Behaviour must stay exactly the same.

In `IdentiteDuServeur`, the identity fetch creates a `CancellationTokenSource` with a 15-second timeout and stores it in a local called `délai`. Its token goes to both `GetByteArrayAsync` calls, the one for the identity JSON and the one for the logo. That accented identifier is legal C#, but it is awkward to type. It also stands out next to names like `reponse` and `octets`, which are already written without accents. I rename it `delai` and change both uses, so the logo download still shares the same timeout.

`Appliquer` has a similar problem. It stores the result of `recue.PoseeSur(_fabriquee)` in a local named `a`, then compares it with `Marque.Actuelle` and passes it to `Marque.Definir`. I call it `marque`. A lowercase name that matches the type is ordinary C# and shadows nothing in this method.

The other options were to rewrite the accented French names in general, or to translate everything to English. Either would go beyond a local cleanup, and the other services, such as `EarnService`, keep French names like `reponse` for locals, so I leave those alone.

Only locals change, so no caller is affected. There is no new behaviour to cover. The existing flows, fetching the identity, the logo and its size and PNG checks, and applying the `Marque`, just need to keep building and working as before.